The UI property classes return bare -1 and 0 as status codes, and their catch blocks copy the exception message into a local that is never used. That produces compiler warnings and hides what the codes mean. The codes should come from one shared, named error definition, and the dead locals should go.

In this row property's getElementTree, errcode starts at -1 and becomes 0 once the parent table has taken the row through SetRowProperty. The catch assigns ex.Message to msg and nothing reads it. The same pattern shows up in the table, column, tab item and status writer code. I want the literals replaced with RedBudWPF.ErrorResource.RBErrors.RB_ERROR and NO_ERROR. I could add a local constant per class, but that would only repeat the magic numbers in another spot. One shared definition keeps every caller's comparison consistent.

Behaviour has to stay the same. Callers probably still test against 0 or -1, so the named values must equal those numbers, and that needs a look. The catch changes to a bare catch (Exception) and still swallows the exception, returning whatever errcode held at that point. A test should pin down that a null parent returns RB_ERROR and a valid table parent returns NO_ERROR.